The updater has two recovery gaps. If an install is interrupted and the user retries it, the new install can start while game files are still half-updated from the earlier attempt. The earlier attempt's journal should be replayed first, just as it already is before every check. Also, when the game fails to launch, the launcher shows the error and relabels the button "Kiểm tra lại" ("Check again"). Clicking that button should really run a fresh check. Today it probably still behaves as if the update were finished and ready to play.

Recover's summary says it runs before every check. It replays the journal that an interrupted install leaves behind. A true entry restores the backup copy, a false entry deletes a file the update added, and the journal is removed only once every entry succeeds. Install does not call it. Its background task creates State, then goes straight to downloading and installing the entries in changes. If an earlier install in the same session failed partway and the user retries, Install probably runs again without a new check. It would then start from game files that are a mix of old and new, and it would write a fresh journal over one that still holds the only record of how to undo the last attempt.

The simplest fix is to call Recover inside Install right after Directory.CreateDirectory(State) and before any download begins. It goes inside the Task.Run body, so it runs off the UI thread. Any exception it throws then lands in the same try that already covers the install, and the user sees that failure path instead of a half-started install. I'd rather do this than force a full re-check before every retry, because Recover is the piece that restores consistency, and calling it twice is harmless. If no journal exists it probably does nothing, which I still need to confirm in its body. Its summary must also say it runs before installs as well as checks.

The second gap is in Launch. When Process.Start throws, the catch shows the message, sets release to null, and sets the action text to "Kiểm tra lại". It leaves ready as it was. Ready set it to true, so the button's handler probably still takes the "enter game" branch and never re-checks. With release now null, any code on that path that reads release could also fail. Resetting ready to false in the catch makes the button's state match its label. I still need to check that the click handler tests ready before it tests release.

Tests should cover a few cases. A leftover journal from a failed install must be fully replayed and deleted before the retry downloads anything. A failing journal entry must stop the install. A clean install with no journal must behave as before. And after a forced launch failure, pressing the button must start a new check rather than another launch attempt.